The local variable names in the MPS plugin's Android bridge methods are misleading. The static setters and the queue start method store their Java class handle in a variable called `cls_Unity`, even though the class is an MPS SDK class and not a Unity one. The push registration method passes an application context around under the opaque name `arg0`. Anyone reading or extending these wrappers has to work out what each variable really holds. The names should say what the values are, with no change in behaviour, so the bridge is easier to maintain.

Every wrapper method in MpsPluginScript builds an AndroidJavaClass for an MPS SDK class and calls one static method on it. That class is either "com.sylelin.jp.mpssdk.WELNERIOApiExcute" or "com.sylelin.jp.mpssdk.MPSBaseInfo". In MPSQueueStart, SetGameShortName, SetGameCode and SetGamePlayMode the handle is named `cls_Unity`, which wrongly suggests a Unity class. The push registration method already uses `jc` for its WELNERIOApiExcute handle, and `cls_UnityPlayer` is the name kept for the real Unity player class. So `cls_Unity` is the odd one out. In that registration method, the result of `getApplicationContext` is stored in `arg0`, which only describes its position in the argument list.

I'll rename `cls_Unity` to `jc` in the four methods so they match the existing convention in the file. I'll also rename `arg0` to `context`, which matches the nearby comment about registering with the application context. I considered a more descriptive name such as `mpsBaseInfo`, but `jc` is already used here, and having one consistent name across the short wrappers is worth more. `cls_UnityPlayer` and `unity` stay as they are, since they do refer to Unity's player class and the current activity.

These are local variable renames only. The class name strings, the static method names ("WELNERIOApiExcuteStart", "SetGameShortName", "SetGameCode", "SetGamePlayMode", "NCJGCMDeviceRegisterStart") and the arguments passed all stay exactly the same. Nothing outside each method can see these locals, so no callers or other files need to change. The one thing to check is that each renamed variable doesn't clash with another local in the same method. In the registration method, `jc` and `context` are distinct names.

Behaviour doesn't change, so there is nothing new to test beyond confirming that the script still compiles for the Android target. A quick on-device smoke check would confirm it: the setters and the queue start should still reach the SDK, and push registration should still receive the application context.